The document module's layout is unreliable: the folder tree and document list split does not come up as intended, and building the view can probably fail when the control starts out small. Users need the folder tree on the left at a sensible width, the list filling the rest, and a draggable divider.

Right now the tree and the list sit in a SplitContainer created with SplitterDistance = 200 inside its object initializer. At that moment the container has its default size and no parent yet, so a distance of 200 probably exceeds what it accepts (width minus Panel2MinSize). That likely throws, or the value gets clamped and the tree ends up the wrong width. Moving the assignment to after docking or layout would be fragile, because it depends on when the parent gets its real size. A plain docked layout has no such constraint. I give treeFolders DockStyle.Left with Width 220, put a Splitter docked left beside it, and place the grid, lbDetails and lbHeader in a fill panel.

WinForms docks controls in reverse order of adding. So in pnlMain the fill panel goes in first, then the Splitter, then treeFolders, which makes the tree take the left edge first. Inside the new panel I add the grid, details and header in the same order Panel2 used, so their docking stays the same. A test should check that the module builds without an exception at a small initial size, that the tree starts at 220 pixels and can be resized with the divider, and that the grid fills the space between the header and the details label.